The hand-written C# equality and comparison members for the `atom_key` and `ct_key` unions are hard to read. They alias `this` and the argument into extra locals, use names like `_item1`, `_item12` and `_item22`, cast payloads to `object` for no clear reason, and declare a comparer in a branch that never uses it. Old banner comments about generated types add noise too. I want these methods to read like normal maintained code, with clear names and no dead locals. Every equality, hash and ordering result must stay exactly the same, because these keys are compared and sorted all over the application.

The Equals and CompareTo overloads on `atom_key` and `ct_key` all follow one pattern. They work out a tag for each side: 1 for `AtomWhereCase` or `CtFile`, 0 otherwise. If the tags match, they downcast both sides and compare the payloads. If they differ, they fall through to a cross-case result. Before computing tags, each method copies `this` and the argument into `obj1` and `obj2`. Those copies add nothing, since `this` and the parameter could be tested directly. The names in the branches, `_item1`, `_item2`, `_item12` and `_item22`, don't say which side or which case they hold. The `atom_key.Equals(object, IEqualityComparer)` overload goes further and copies each payload into yet another local, `item`/`item2` or `item3`/`item4`, before comparing.

In the comparer-free `ct_key.CompareTo`, both branches declare a local `comp` set to `LanguagePrimitives.GenericComparer`. The `CtUrl` branch never uses it, because it calls `string.CompareOrdinal`. Only the `CtFile` branch passes it on. Several calls also cast the payload to `object` before handing it to `Equals` or `CompareTo` with a comparer. On top of that, there are leftover banner comments: one above `atom_key` about generated types, and two "DU-Members" separators.

I'll keep the tag logic and its control flow exactly as they are, because that is what the behaviour rests on. Only the spelling changes. The tag tests will use `this` and the parameter directly. The pattern variables and casts get names that pair the side with the case: `thisSet`/`otherSet`, `thisWhere`/`otherWhere`, `thisUrl`/`otherUrl`, `thisFile`/`otherFile`. Payload comparisons become a single expression on `.Item`. The unused `comp` in the `CtUrl` branch goes away. In the `CtFile` branch I'll pass `GenericComparer` inline, so the same comparer is still used. I'll also drop the banner comments but keep the explanatory ones about tags and different cases never being equal, since those carry real meaning. I'm not restructuring into a switch expression or merging the duplicated methods. That would be a bigger rewrite, and it would be harder to check for sameness by eye.

The part that needs care is the `(object)` casts. Without them, overload resolution could pick a different method if `atom_set_key`, `atom_where_key` or the `CtFile` payload type has a strongly typed `Equals(T, IEqualityComparer)` or `CompareTo(T, IComparer)` overload. I still need to check those types. If such an overload exists and behaves differently, I keep the cast at that call site. Similar care applies to the `Equals(otherSet.Item)` calls without a comparer. They already passed the typed payload, so nothing changes there. Null handling is also untouched. The `obj != null` guards and the `is` patterns stay where they are, and the downcasts remain safe because equal tags mean both sides are the same case.

No other file should need changes. The public surface stays the same: same members and same signatures, with only locals and comments renamed or removed. It's still worth a quick search for anything that reads these methods by reflection or relies on the exact source layout, though that seems unlikely.

Existing tests should already cover this, and if not, I'd add them. They should check both cases of each union. For each, same-case equal payloads should give true, same-case different payloads false, and cross-case pairs false even when the payloads look alike. Ordering should be checked too: `CtUrl` ordered ordinally by string, `CtFile` ordered through the generic comparer, and the cross-case order keeping its current sign. Finally, results should match whether or not a caller supplies an `IEqualityComparer` or `IComparer`.